The sync-queue and purge routines for card invoices each hard-code a batch of 20 rows. The same limit is repeated in the invoice, order and credit-refund repositories. Changing how many rows the scheduler handles per pass means hunting down every copy, and a missed copy leaves the stages out of step. The batch size should be defined once, by the scheduler, and used by all these routines.

In this repository, the card-invoice queueing routine picks rows from TableCardInvoice whose LastModified is still at or below new System.DateTime(). It takes at most 20, marks them updated, and calls CreateSyncRecord with "CARDINVOICE"/"CREATE". The purge routine removes rows whose LastModified is not the default and is earlier than oldestDate minus Globals.MySQLTimeToLive days, again at most 20 per call, and commits in a transaction. The 20 is a bare literal. The same literal appears in the invoice, order and credit-refund repositories. That per-pass limit is really the scheduler's decision, so it belongs with SqlSchedulerJob as BATCH_SIZE.

I keep the query filters, ordering and transaction handling exactly as they are and swap only the Take argument. Each repository could get its own setting, but that would bring back the drift this is meant to remove. BATCH_SIZE needs to be visible to these repositories. The comments that still say "20" should be checked against the constant's value. Tests should check that a backlog larger than the batch is drained over repeated calls, and that no single call touches more than BATCH_SIZE rows. Default-dated rows must never be purged.